The desktop client logs through a wrapper called Tigger from the WinClient.Tiger namespace, and not through NLog's own Logger. The logging setup already runs on NLog with file and Sentry targets, so the wrapper only adds confusion. Comments in the configuration even say "Tiger.NET" where NLog is meant. The code should use NLog loggers directly and drop the Tiger dependency, so that log calls, the WriteError helper and the comments all match the library that actually does the logging.

The configuration builder in this file already works in NLog terms. It adds the file target through `config.AddTarget` and registers `FileLogging.Rule()` in `LoggingRules`, and Sentry sits beside them as an NLog target. The comments on those two lines still say they capture logs "from Tiger.NET into a Tiger.NET Target", which is misleading. The `WriteError` extension also takes a `Tigger`. It logs the outer exception, then flattens either the `AggregateException` inner exceptions or the `InnerException` chain through `GetAllExceptions`, skips nulls, and returns early when the exception or the logger is null. I want to keep that behaviour exactly and change only the parameter type to NLog's `Logger`. Then the `using WinClient.Tiger` can go and the comments can say NLog.

Renaming the type alone would leave callers broken. Every class that gets a logger through `ApplicationDataManager.Instance.GetCurrentClassTigger()` has to move to `GetCurrentClassLogger()` and hold a `Logger`. That includes App, ExitClient, NotifyIconService, CurrentStateViewModel and probably many more. Each of those files also needs `using NLog`. Calls such as `Error(exception)`, `Warn`, `Info` and `Fatal` need to resolve against NLog's overloads, which I should confirm compile the same way. A test should pin down `WriteError`: nothing is logged for a null exception or a null logger, and with an aggregate or a nested inner exception every exception in it is logged once, outer first.